Die Anrufanalyse findet bei WebRTC-Anrufen ohne SIP-Signalisierung keine Medienports des Servers. Dadurch lassen sich diese Anrufbeine nicht vermessen. Die Serverports sollen auch dann gefunden werden, wenn es kein SDP gibt, sondern nur beobachtete Medien. Für SIP-Anrufe soll das Ergebnis gleich bleiben.

Serverports sammelt heute aus d.Messages die SdpPort-Werte größer null, und zwar nur von Nachrichten, deren Source der Server ist. Bei WebRTC ohne SIP hat der Dialog aber keine Nachrichten mit SDP. Die Menge bleibt dann leer, und BeinMessen findet vermutlich keinen passenden Medienstrom. Ich will nicht zwei Pfade pflegen, also nicht erst SDP und als Ersatz die Medien. Stattdessen stütze ich mich auf d.MediaEndpoints und filtere nach Ip == server und Port > 0, danach kommt Distinct.

Ich nehme an, dass MediaEndpoints bei SIP-Dialogen aus dem SDP gefüllt wird und bei WebRTC aus den beobachteten Medien. Das muss ich beim Aufbau von SipDialog noch prüfen. Sonst verliert der SIP-Fall Ports, oder er bekommt neue aus den Medien. Zu beachten ist auch, dass der alte Code nach der Absenderadresse der Nachricht filtert, der neue dagegen nach der Endpunkt-IP. Weichen die Signalisierungs-IP und die Medien-IP voneinander ab, ändert sich das Ergebnis. Ein Test sollte festhalten, dass ein SIP-Dialog mit SDP dieselben Ports liefert wie bisher, dass ein WebRTC-Dialog ohne Nachrichten die Ports aus den Medien liefert und dass Port 0 nicht mitgezählt wird.